The per-customer daily total in the CRM summary drifts from the real ticket prices. Adding a ticket counts a different amount from what removing it subtracts, and every update adds the price again. Saved fractional prices like 12.5 also fail to load on machines whose decimal separator is a comma. Totals should equal the sum of saved prices, and loads should work under any culture.

Today SumCrmViewModel adds ticket.MetaPrice when a ticket is added but subtracts Price when one is removed, so the two cancel only when they happen to be equal. A ticket priced more than once probably has a MetaPrice different from its price: one created at 10 and then set to 12.5 is expected to show 2.5. OnUpdateExprTicket adds MetaPrice again and takes nothing off for the old value, so each update inflates the total. Separately, the ticket and settle services read CreateDate, Weight and Price with the current culture, while XAttribute in Save writes invariant form. Under de-DE, "12.5" does not read back as 12.5.

On add, I use Price to match the starting totals and removal. For update, the event carries only the new price, so I cannot subtract the old one. Instead I inject ExprTicketService and sum Fills(item) again, which already holds the saved update. The parses get CultureInfo.InvariantCulture. The price list and last-price loads probably need the same treatment for FirstKG, which still needs a look. The test should use a ticket priced twice, load it under a comma culture, and check the total is 12.5. It should then apply the same update twice and expect 15, not a doubled sum.